When the consumption grid's highlighted row differs from its current cell's row, the action works on the selected record while the grid's focus stays on another row. Separately, the consumption report is built only when an earlier branch is skipped, so some cases produce no report. Both should behave consistently.

The handler reads everything from gvConsum.SelectedRows[0], such as InFlag and Counts. It never checks that gvConsum.CurrentCell is in that row. After keyboard moves or a mouse selection, CurrentRow and the selected row can drift apart. The user then sees the focus on one record while the dialog and updates apply to another, and anything that reads CurrentRow later is probably wrong too. Changing every reference to one source is a larger edit. Instead I move CurrentCell onto the selected row before the work starts, so the two agree from then on. I keep the current column index so horizontal focus does not jump. I only do this when CurrentCell is not null, because with no current cell there is no column index to reuse. The early return above probably already covers the case where nothing is selected, but that still needs a look.

Further down, the block that creates a DsReport.AddConsumDataTable sits under an else. It is skipped whenever the preceding branch runs, the one that ends with dt2.Rows.RemoveAt(0). That branch should not suppress the report, so I drop the else and let the block run in both paths. Tests should cover two cases. First, select a row that differs from the current cell and confirm that focus moves to it and the right record changes. Second, drive the path that enters the earlier branch and confirm the report data is still produced.